The scene tests press buttons by reaching into the scene's reference table, casting the object to a Unity UI Button and invoking its onClick. Because of this the test file depends on UnityEngine.UI and on how buttons are wired internally. Button presses should be driven through the same scene input that the tests already use for typing values, so the tests exercise the scene the way a user would and stop depending on Unity UI types.

Right now the test class has a private static Click helper that looks up a name in scene.References, casts it to Button and calls onClick.Invoke(). It is the only reason the file imports UnityEngine.UI. Elsewhere the tests already feed the scene lines through scene.Type, for example "iFolder in" or "serverPath server". So button presses and field input go through two different routes, and the button route depends on internal structure.

My plan is to drop Click and the UnityEngine.UI using, and send the button name itself through scene.Type: "Button_Email", "SavePath_button" and "run_button". In the save-then-run test the run press goes to a freshly constructed Scene, because the comment says the server folder is read at Start. That stays as new Scene().Type("run_button"). I keep scene.Type rather than writing a new typed helper because it is already the test's way of talking to the scene and it needs no cast. I still have to check that Scene.Type treats a bare name with no argument as a button press. A line like "iFormat" with nothing after it already goes through Type, so a bare word probably reaches something, but I need to confirm that button names are handled there. If they are not, Scene needs that support.

The assertions stay the same. The email button still toggles Function_Email.active on and off across two presses. The save still persists the typed values so a new Scene's Convertor sees them. The run still creates the output folder and writes the record file. If these tests pass without any Unity UI import, that shows the new press route is equivalent to the old one.